QuaneVoEngine has a couple of readability warts. In AutoMaster, the defaulted genre and character strings live in cryptic locals named g and ch. The live-meter read keeps a throwaway res variable only to compare it with zero. I'd like both tidied so intent reads at a glance, with no change in behaviour.

In AutoMaster, the genre and character ids are resolved before the native call. A blank or whitespace genreId becomes "auto_neutral", and a blank or whitespace characterId becomes "balanced". The results go into g and ch, which are then passed to lf_auto_master_v2 inside WithHandle. Those names make the call line hard to match against its parameters, so I'm renaming them to genre and character. That keeps them apart from the genreId and characterId arguments. The defaulting logic and the argument order stay exactly as they are.

In the live-meter path, lf_get_live_meters' return value is stored in res and used once, in the zero check that returns default. I'm putting the call directly into the if condition. The out var nm stays in scope for the code after the if, so nothing else changes. Native-side comment tidying elsewhere is unrelated cosmetics. The existing tests should be enough here: AutoMaster with a blank genre still sends "auto_neutral" and "balanced", and a zero meter result still yields default.